The results submit form keeps Submit disabled until name, surname and class are all filled in. We don't want that gating: Submit should be clickable whenever the form is open. The lab 19 task test should stop expecting a disabled button and drop its redundant second check.

Right now `SubmitResultPanel.Awake` hooks `onValueChanged` on `_inputName`, `_inputSurname` and `_inputClass` to `UpdateSubmitButton`, which sets `_btnSubmit.interactable` only when none of the three is null or whitespace. The `Show` override and `Awake` both call it too, and the class summary documents the rule. I'm dropping the gating entirely: the listeners, the `Show` override and `UpdateSubmitButton` go, and `Awake` only wires Submit and Close. The summary sentence about Submit being clickable only when filled has to go with it. `ExperimentTitle` is also being reduced to a direct read of `Name[0]`, which assumes an experiment with a name is loaded when the form is used. That assumption still needs a look.

In the lab 19 test, the assertion that `run.Show(Submit)` contains "Submit  (disabled)" after typing only name and surname would now fail, so it goes. The doubled `Check(run)` is redundant, so one call is enough. The test should still fill all three fields, click Submit, and find the dated "Ivan Petrenko 9A" PDF on the desktop.